The value comparers that check a double source against a tinyint (byte) target, and their sibling comparers, use vague names. The validity check, the two raw value pointers and the comparison result type don't clearly say "source vs. target" or "compatibility". I want clearer, consistent naming across all comparers so the code is easier to read and extend, with comparison results unchanged.

This comparer reads a double from `ptr` and a byte from `destPtr`, widened to double. It orders them as Less, Greater or Equal, and ORs in the Incompatible flag when the source falls below `byte.MinValue` or above `byte.MaxValue`. `IsSourceValueValid` applies the same range test on its own. Fractional sources such as 12.5 are not rejected. The logic is fine. The trouble is the names: "valid" hides that this is a compatibility check against the target type, and `ptr`/`destPtr` are lopsided. I'll rename the check to `CheckCompatibility`, the pointers to `sourcePointer`/`targetPointer`, and the enum to `ValueCompareResult`.

Since these are overrides and inherited fields, the rename has to happen in the base class and every comparer at once. That covers the int→smallint, int→tinyint, double→int/smallint/bigint and int→smallmoney ones, and the others I still need to check. Callers of the enum and of the old check, such as the smallmoney comparer's call inside `Compare`, must follow. I'm not adding obsolete aliases, because an override name can't be aliased cleanly. Behaviour must stay identical. Tests should pin Less/Greater/Equal for in-range values, Incompatible set alongside the order for 256.0 and -1.0, and 12.5 still reported as compatible.